The start-path tests click Run Trial on the activation form and read back the trial end date in two places, FirstRun and NextRun, each with its own copy of the same lambda. Anyone changing how that step is driven has to edit both copies and keep them matching. The step should be written once, so both start scenarios click the button and read the date in exactly the same way.

Today FirstRun and NextRun each call OnForm(Of ActivationForm) with an identical lambda. It calls f.btnTrial.PerformClick() and returns f.explbl.Text. FirstRun then goes on to InsertForm. NextRun captures the date into trialEnd and passes it with the Form1 labels into the "result" array. The duplication is a maintenance hazard. If one copy drifts, for example by reading a different label, the two paths stop exercising the same thing and nothing flags it.

I'll pull the block into a small private shared helper that returns the end-date string, and have both subs assign its result to trialEnd. A shared Func field is an alternative, but a named function with a doc comment reads better next to the existing FirstRun/NextRun helpers. Behaviour must stay identical: same form type, same click, same label text returned. So the assertions that consume the "result" data should not change. It's still worth a look at whether other tests in the class click the trial button the same way and could use the helper. The existing tests passing unchanged is the check that the refactor is faithful.